The metadata-reading code in PackageLoader uses opaque local flag names (bb, aa, aa2) while it parses each entry's geometryMode element. It is hard to tell which flag ends up in which ShapeInfo property, so reviewing or fixing this parsing is error-prone. The locals should read clearly, with no change in what metadata is produced. Similar unclear locals elsewhere in the codebase deserve the same cleanup.

Right now the loop over doc.Root.Elements() keeps three booleans, bb, aa and aa2. They are set from the facedFront and facedBack attributes of geometryMode, checked together with elementName to decide whether to skip the entry, and then copied into IsBold, IsItalic and IsUnderlined on DrawingMetadata.ShapeInfo. The names say nothing, so the only way to learn what each flag means is to trace it down to the object initializer. I am naming each flag after the property it feeds: isBold, isItalic, isUnderlined. That makes the skip condition and the initializer read directly. I am not renaming after the XML attributes. Two of the flags come from the same attribute, so names based on the attributes would collide or mislead.

This is a pure rename. The attribute reads, the null checks, the continue condition and the assignments keep the same logic. The existing tests for metadata loading should pass unchanged. A test that pins which geometryMode attribute drives which ShapeInfo flag would be useful. I also notice that both isItalic and isUnderlined read "facedBack". That still needs a separate look, and this rename does not touch it. The same cleanup applies elsewhere: drop the pass-through locals in StringExtensions.JoinNonEmpty, and rename source1/source2 to source/clone in ObjectFileUtilities.